The test helper's result record carries the process exit code and the raw error text. Tests only need the exit code for the helper's own success check, and the error text is only used as that check's message. Tests should see just changes, devices and elapsed time.

Right now Run builds a Result with ExitCode, Changes, Devices, Time and Errors. It then asserts that result.ExitCode == 0, passing errors as the failure message, and returns the record. The exit code is therefore already enforced before any caller gets the result. That makes the ExitCode field redundant for callers, and Errors is raw stderr that the parsed Changes array already distills. Carrying both widens the record for no benefit and invites tests to couple to raw output.

I'll shrink Result to Changes, Devices and Time. Run can assert directly on process.ExitCode and still use the local errors string as the message. The alternative is to keep the fields and just ignore them, but that leaves dead surface. Any test that reads result.ExitCode or result.Errors would stop compiling, so I still need to check the tests that use Run. The behavior the tests pin down stays the same: a nonzero exit still fails with stderr shown.